The Pokémon shop has no way into the real-money shop, so players cannot reach disabling ads, bomb packs or free bombs for a video from there. The Pokémon shop should offer a Shop button that opens the shop screen.

The frame side is being handled elsewhere. ShopPokemonFrame's click switch gains a "ShopButton" case that calls FrameCanvasSystem.Instanse.ShowShopFrame, which shows FrameTypes.ShopFrame. This file builds the UI hierarchy the tests run against. Frame<ShopPokemonFrame> gets only RefreshButton, MenuButton and BackButton today, so a click on ShopPokemonFrame/ShopButton probably finds nothing. I'll add "ShopButton" to that list rather than attach a child by hand the way BuyFrame and RefreshAction are attached. The helper probably wires each named button to the frame's click handling, so the new case is reached like the others. I still need to check the real prefab or scene has a matching object named ShopButton.

The new test opens the shop through LevelsFrame/MenuButton, SplashFrame/PokemonShopButton and then ShopPokemonFrame/ShopButton, and asserts the screen is ShopFrame. It also leaves with ShopFrame/BackButton and opens the shop again through ShopButton, so the way back to the Pokémon shop must work. On reopening, the disableads button should show its Sold mark.